Once a user cancels the balloon calculation in the busy dialog, the same instance can no longer produce a balloon. The abort clears the balloon data, but the position counter keeps its value, so a second run has nothing to compute and returns null. Running again after a cancel should redo the whole sweep and return a full balloon.

When BusyUpdate returns false, the process callback sets m_cBalloonData to null and returns Failed. CalculateBalloon takes its index from ++m_nFirstPositionEver, which starts at -1 and is never reset. So after an abort the counter stays somewhere inside or past m_dPolar.Length. A rerun then either picks up mid-sweep with no balloon container and no freshly captured on-axis reference, or calls find no positions left and return false with dFraction 1. A completed sweep, though, should still run only once per instance, so the reset belongs only on the abort path. There I set m_nFirstPositionEver back to -1, next to the line that nulls the data.

Resetting the counter alone is not enough, because the balloon data is now null and needs a fresh container. I create it lazily in the on-axis branch, which always runs on index 0, when m_cBalloonData is null. It uses the same SphereFull resolution from m_dResolutionDeg and a deep copy of m_clsdTarget. Where the first run gets its container still needs a check, probably the constructor, and that path should stay unchanged. A test should abort partway, run again, and confirm a non-null balloon with every position filled and normalized against a new on-axis spectrum. A second run after a completed sweep should still just return false.